The test helper that resolves "a/b/c" paths keeps its own copy of the console player's name lookup. The two can drift apart, letting tests pass while the player behaves differently. Tests should resolve paths exactly as the player does, sharing a single definition.

Right now the test helper's Find splits the path on '/' and looks up the first name through EngineHost.Find. It then walks each later name with a recursive Descendant search. That search skips children whose activeSelf is false and returns the first match, depth first. The doc comment says this mirrors how the console player reads names, but it is a separate copy. If the player's rules change, for example around inactive objects, search order or empty segments, the tests keep checking the old behaviour without noticing.

I plan to expose the lookup from the player side as Player.Program.Find and have the test helper delegate to it. Shown and other callers stay as they are. The player's implementation still needs a look to confirm it keeps the null-when-missing contract and the skipping of inactive children. A test should pin nested paths, an inactive intermediate object and a missing segment returning null.